The Wpf presentation project stops compiling cleanly once another `Page` type is visible in its namespaces, because the bare name `Page` becomes ambiguous. The model page should be referred to unambiguously so that serializer registration and page import/export keep working with `Api.Model.Page`.

Right now the serializer setup registers `DefaultWorkBookElementFormatAdapter` against `typeof(Page).AssemblyQualifiedName`. It sits next to the `PlatformResources.PageExtension` registration. The workbook import code, the XML page deserializer and `PageEventArgs` also use the bare `Page`. The intended type is the workbook model page, probably `Api.Model.Page`. With a second `Page` in scope, probably WPF's `System.Windows.Controls.Page`, the short name is either ambiguous or resolves to the wrong class. If it resolved to the wrong class, the type-name registration would quietly key on the wrong assembly-qualified name.

I'm qualifying each use as `Api.Model.Page` rather than adding a using alias per file, because explicit qualification is visible at every use site and can't drift. The same qualification has to reach `ImportPage`, `ImportA9Page`, `DeserializePage`, `DeserialisePage` and `PageEventArgs`. Other files that still use bare `Page` need a look too. A test should check that the registered type name equals `Api.Model.Page`'s assembly-qualified name, and that a page file round-trips through `DefaultWorkBookElementFormatAdapter`.